The new single-pane browser window (OcWinS) needs a browser provider that satisfies the same interface the two-pane window's provider does. Right now the single-pane provider has no way to map a view to its tabs, and CurrentBrowserView has no setter. Shared command code therefore cannot drive the single pane.

The single-pane provider wraps one LayoutClassic in _layout. CurrentBrowserView only has a getter returning _layout. There is no GetTabsFromView. The new OcWinS hands this provider to WindowCommandCenter, which probably expects the same shape as the two-pane provider: a settable current view and a lookup from a view to its tab list. Without those members the single-pane type probably doesn't compile against that interface, or callers can't route tab operations.

With only one pane there is nothing to choose between. The setter can be an empty body, because the current view is always _layout and ignoring assignments keeps it that way. GetTabsFromView can ignore its argument and return _layout.tabs, just as CurrentBrowserViewTabs does. I'm matching the existing GetInactiveBrowserFlb, which returns null, rather than throwing, so shared code keeps working. A test should check that any view passed in gets _layout.tabs back, and that setting CurrentBrowserView leaves the getter returning _layout.